The web method that lists articles returns an empty array every time, because each row the query reads is thrown away. Callers need each item's code, name and old code so they can search and pick articles. Separately, the customer lookup should stop returning the billing-address and payment-group values and leave those fields empty.

In the article lookup, the loop calls dr.Read() for every row, but the body is empty. The list lis is never filled, so lis.ToArray() is always empty. I want to build one Articulo per row from ItemCode, ItemName and U_STR_CODANT. The query only supplies those three columns, so I fill the other constructor arguments with blanks and zeros, using "" for strings except one that gets Convert.ToString(0), and 0 for numbers, in the order the constructor expects. I still need to check that argument order against the Articulo constructor. A test should confirm that a query returning rows gives one element per row with matching code, name and old code.

In the customer builder, the tenth through twelfth arguments currently come from BillToDef and PymntGroup, and PymntGroup is passed twice. I replace all three with empty strings. This probably means the SELECT feeding Dr1 no longer returns those columns, so I should check that query. U_BPP_BPTD and the arguments before the tenth stay as they are.